After `add-item`, the command line prints its own one-line summary of the new item (its field=value pairs). This differs from the XML that `show` prints for webs and lists. The new item should be printed in the same stored form that `show` uses, so output stays consistent and a script can read it the same way.

Today `Farm.AddItem` builds a summary string itself: "Item", the id, "of" the list title, then each `Value` element rendered as Field=value. The command handler just prints whatever comes back. `Farm.Show` already turns a web or list into XML, dropping the child `Web` elements, but it has no way to target a single item. So the item gets its own ad hoc format.

I'd rather not add a second XML formatter inside `AddItem`. Instead, `AddItem` returns only the new id as an int. `Show` takes an item id, and a positive id picks that item through `GetItemById`. The `add-item` command then passes the id into `Show`. The `show` command passes 0, so it keeps printing the web or the list as before. Any other caller of the old two-argument `Show` or of the string-returning `AddItem` needs updating, and that still needs a look.

A test should pin these down: `add-item` prints the item's XML, including any changes the `ItemAdded` receiver made, and `show` with and without a list title is unchanged.